The bound checks used when moving the crop mask are hard to read. In CheckLeftRight and CheckTopBottom, the flags are named sizeL, sizeR, sizeT and sizeB, which says nothing about what they record. A reader has to trace the comparisons to learn that each flag means "this border would cross its bound". The checks should read plainly, and their behaviour must stay exactly the same.

CheckLeftRight turns the move into preview pixels (px). It sets one flag if b.Left - px would fall below cropBounds.Left, and another if BorderThickness.Right + px would fall below cropBounds.Right. It returns true only when neither flag is set. CheckTopBottom does the same vertically with py = preview.Height*ydif. Its flags cover the top and bottom borders against cropBounds.Top and cropBounds.Bottom. The names sizeL and the rest suggest a resize or a size value, but each is really "this side would go past its bound". So I'll rename them leftPastBound, rightPastBound, topPastBound and bottomPastBound. That way the return expression reads as "neither side goes past".

I'm only renaming the flags. The comparisons, the guards on xdif and ydif, and the return logic stay untouched. I'm not folding the flags into one boolean expression or merging the two methods, because either would change the code's shape and make a pure rename harder to check. The locals are only used inside these two methods, so nothing else in the file depends on them. Behaviour doesn't change, so any existing crop-move tests should pass as they are. A useful test would move the mask up to and just past each bound. It should check that the result is true exactly when neither border drops below its bound.